In the PVP matching cancel helper, the setters take a parameter just called `flag`, so a reader can't tell what `true` means. The same holds for the inner penalty-flag class's setter. Rename these parameters so their meaning is readable, in line with the naming cleanup under way elsewhere in the codebase. Behaviour, stored values and log output must stay exactly the same.

`SetTagMatchingCancelFlag` and `SetEnemyMatchingCancelFlag` each take a `bool flag`. Each one logs it through `CustomLogger.CompleteLog` and forwards it to a `CancelPenaltyFlag`. That inner class's `SetFlag(bool flag)` writes `encryptedTrueValue` or `encryptedFalseValue` under `encryptedFlagKey` via `PlayerPrefsX.SetString`. The name `flag` says nothing about what true means. Other classes are dropping names like `flag`, `flag2` and `num` in favour of ones such as `isSlotUsed`, `canStartTraining` and `isLevelUp`. I'll do the same here.

For the two public setters I'll use `isPending`, since true probably marks a cancel penalty still waiting to be dealt with. Confirming that reading against the callers still needs a look. Inside `CancelPenaltyFlag` the setter only picks between the true and false stored values, so `isTrue` fits it better than anything domain-specific.

Only parameter names change. C# callers pass these arguments by position unless they use named arguments, so I should grep for any `flag:` named argument at the call sites. The log prefixes stay as they are, because only the concatenated value's variable name changes. No test is needed beyond a build. At most, a check that setting true and then false still writes the expected stored value.